Every time a book is saved, its creation date is overwritten with the current time. As a result, a book created months ago looks as if it was made today, and the "created" value is meaningless after the first re-save. Both save variants in this file behave this way, and so does another save path elsewhere. The stamp should be set once, when the book first gets saved without one, and kept unchanged on later saves. The same file also writes the page colour element twice for each page, and it should be written only once.

Both save routines in this file write the book header. Right before writing BookCreated, each one unconditionally assigns System.DateTime.Now.ToString() to Book.Created. The comments even say so. The value is stored back on the Book, so the in-memory book is overwritten too. Any creation time the book had when it was loaded is therefore lost on the next save. The cause is simply that the assignment has no condition.

The smallest fix is to assign only when Book.Created is null or empty, and otherwise keep the existing value. I am using string.IsNullOrEmpty because Created is clearly a string, and a book loaded without the element may carry either null or empty. I am not changing the format. It stays the current culture's default DateTime string, as today, so existing files keep reading the same way. I am also not moving the stamping into book creation. The save path is where a missing stamp is noticed, and the other save routine gets the same guard, so all three behave alike. One thing to keep in mind is that the loaders must reset Created when a reused Book object opens a file without that element. Otherwise a previous book's stamp would carry over. That needs a look, just as AuthorName is now cleared on load.

While I'm in the page loop, PageColor is written twice in a row for each page. I will drop the duplicate. A reader using Element("PageColor") takes the first one, so this should not change what gets loaded.

A test should save a book with a preset Created value and confirm the decrypted BookCreated matches it. It should also save a book with an empty Created value and confirm it gets a timestamp. A third check should show that each page has exactly one PageColor element.